In the 2D editor, when I select a pillar inside a small region nested in a larger one and type a length, the Height field does not reliably show the nested region's height. The element should take and keep its own region's height, and the property panel should show it correctly.

When an element sits in a plane, the code computes a local Height from uiPlane.cregion.hallHeight scaled by PointLineManage.narrowConversion. It never stores that value back on the UIThingElement. Anything that later reads uiThing.Height, such as the Height row refreshing after a length edit, probably still sees the element's old height rather than its region's. A second problem is in the UIElement branch of the selection code. It fills the rows under elementNode while backNodeNode may still be inactive. The property rows only set themselves up once the panel is active, so values written too early can be lost or overwritten.

My fix has two parts. I assign uiThing.Height when the region height is computed, so the element carries the value. I also activate backNodeNode before looping over elementNode's children. I still need to check how the CrThing branch handles height.

A test should load a hall with a nested inner region at hallHeight 4500 and put a pillar inside the inner region. It then types a length and checks that the Height field shows the inner region's value, not the outer one's.